On a 4:3 screen the villa scene does not fit. Some of the bought pieces stand far enough to the sides that they are cut off or land under the corner buttons. The store and back buttons keep their fixed spot rather than following the screen edge as the map button does. The villa picture should work at any aspect ratio down to 4:3: every purchase stays in view and clear of the side buttons, and all corner buttons stay at the edges. Other menus already have the same trouble, so the villa scene should behave the same way they do.

The villa scene holds 19 upgrade names in s_Upgrades and, by index, 19 positions in s_Places. Several of those positions sit far out to the sides: the palm tree at -600,-290, the pond at 450,-290 and the mailbox at 600,250. At a wide aspect these are fine. At 4:3 the visible width is narrower, so ±600 is probably past the edge. Pieces in the bottom corners also meet the store and back buttons at 600,-320 and the summary panel at the lower left. The map button is already positioned through MenuParts.Placed. The store and back buttons are only built with IconButton, so they do not follow the screen edges at all.

I want to fix both the content and the chrome, not just one. I could slide the buttons inward, but then a wide screen would leave them floating away from the corners. I could widen the design space instead, but the pieces would still be lost on 4:3. So I keep every piece inside the 4:3 width and let the buttons ride the edges. Placed gains a further argument, which I pass as true for the map, store and back buttons. The same change goes to the other scenes that route corner buttons and summaries through Placed or add GuiResponsive by hand, so they all share one behaviour. For the three outliers I move the palm tree up and in and the pond up, to -470,-150 and 470,-150. That takes them away from the bottom row near the corner chrome. The mailbox, which overflowed the top row, goes into the free slot at 0,250 between the gate and the lanterns. The remaining spots already sit within about ±470, the same bound I use for the level-map nodes, so I leave them alone. I also update the summary comment so the constraint is written down.

Some edge cases need care. The store and back buttons share 600,-320, probably because only one of them shows at a time. Both need the same placement, or they would drift apart at some aspect ratios. The name list and the position list have to stay equal in length, because they pair by index. The new spots must not overlap the fountain at 0,-180 or the garden and pool at ±350,-150. The 470,-150 spots are about 120 units beyond those, which should be enough, but I still need to check it against the sprite widths.

A test should check three things. Both arrays have the same count. Every x lies within ±470. At the lower corners, no position falls inside the rectangle of the summary panel or of the store and back buttons. I would also want a check that those three buttons carry a GuiResponsive, so that they stay on the screen edge at both 4:3 and wide aspects.